The shop in the host scene opens to an empty panel with nothing but a close button. No coin balance, item groups, item list or buy button appear, so nothing can be bought from the shop, even though the player state can now handle purchases. The host setup should build a working shop. It should show the player's coins, the groups and the items in the selected group with their icon, name, description, price and stats, and a buy button. Pooled group and item entries must be ready so the shop can fill its lists.

Today the scene setup in the Host namespace creates the shop panel with `Panel("ShopPanel", c, false)` and adds only a close button labelled "Close", wired to `lsm.OnShopHide`. The pool object is added bare, with no prefabs on it. No shop controller sits on the panel, so the shop logic has no labels, no content containers and no buy button to drive. The new `OnPurchaseShop` in `PlayerStateManager` has nothing that calls it from the UI.

I'll put a `shopManager` on the panel itself and give it everything it expects. That means a coins label, two plain UI containers for the group and item lists (`contentPanelGroups`, `contentPanelItems`), and a buy button wired to `sm.OnBuy`. The buy and close buttons each get a child `Text`, stored through `Set` into `btnBuyText` and `closeButtonText`. These fields look private, which is why I use `Set` for them. I drop the fixed "Close" caption from `Btn`. The shop manager probably sets those texts itself, but I should check what it writes there. The close button still calls `lsm.OnShopHide`, and `mPanelShop` is still set as before.

The shop fills its lists from `SimpleObjectPool`, so the pool needs `prefabShopGroup` and `prefabShopItem`. I build both as children of the pool object and deactivate each one before adding components. That way they never show in the scene, and their own `Awake` waits until a pooled copy is activated. A small helper creates the inactive object with its `Button`, which both prefabs share. The group prefab gets a `buttonShopGroup` with its button, an icon and a name label. The item prefab gets a `buttonShopItem` with its button, icon, name, memo and price labels, and a `PanelItemStats` child. Building these in code keeps the host self-contained, just like the rest of the scene it already builds. Separate prefab assets would not fit that setup.

For the stats panel I create eight icon and value pairs and store them through `Set` into `statIcons` and `statValues`. Eight is my guess at the most stats one item shows. I need to confirm that `PanelItemStats` never indexes past the lists it is given. I also need to check that the pool copies the inactive prefab and activates the copy. Otherwise every entry would stay hidden.

A test should build the host scene and check several things. The shop panel should carry a `shopManager` whose labels, containers, buttons and both private text fields are non-null. The buy button should call `OnBuy`. The pool's two prefabs should be set and inactive, with each component's references filled. The item prefab's stats should have eight icons and eight values. Opening the shop should then populate the group container without errors.